Some queries against the SQL Server data layer can only be run by building the values into the SQL text. The connection class should also accept values as SQL parameters. Callers such as the team's client asset project lookup can then pass their values that way and stop interpolating them. A connection with no settings should still return nothing.

Today, when there is a connection string, the existing ExDt takes a finished SQL string and returns ds.Tables[0]. Callers have to build values into the string first. GetClientAssetProjectsForTeam, for example, calls ClientAssetProject.SQL_ForTeam(thisTeam.id). I want an ExDt overload that takes the SQL plus an array of SqlParameter and a timeout that defaults to TIMEOUT_Normal. It should return null when ConnectionString is null, matching the "reads nothing" behaviour that callers and the test expect. Otherwise it builds a SqlCommand on Connection with CommandTimeout set, adds the parameters, and fills a fresh DataTable through SqlDataAdapter. That is simpler than going through a DataSet, because there is only one result table.

The using directive at the top changes from Telbevex.Base.DataAccess to Telbevex.Base. That probably follows types being moved elsewhere, and I still need to check it. SQL_ForTeam becomes a constant-style string that uses @team_id, and the caller passes the parameter. A test should pin down that a DbConn without settings returns null from ExDt. The parameterised overload needs that same check.